Several code-behind and model classes are full of casts that change nothing, such as upcasting a combo box to FrameworkElement just to read DataContext or set ToolTip. They make simple lines hard to read. I want them removed with no change in behaviour.

In the combo box handlers, each access to DataContext and ToolTip goes through ((System.Windows.FrameworkElement)combobox). Both members live on FrameworkElement. Because combobox is probably already typed as a ComboBox, the cast is only an upcast and can never fail. There is also an early return before these accesses. I will check the local's declared type: if it is object, dropping the cast will not compile. The same cleanup applies elsewhere. That covers the IEnumerable cast on ItemsSource before OfType, the (object) cast passed to DebugFormat, and the DimensionBaseImplementation casts on identificationData. Each of those also needs its declared type confirmed.

I remove the casts rather than adding typed locals, because the variables should already have the right static type. The risk to watch is overload resolution. Dropping (object) in DebugFormat must still bind to the same overload, which I need to confirm. For identificationData, the properties must not be hidden or reimplemented on a type that would resolve differently. A build is the main check. A UI test should still show that selecting a position clears the tooltip, and that an empty mOrientation shows "Orientation must be set before selecting position".